The login test only checks the empty-ID case. It never checks what happens when an ID is typed with no password. A login with no password should be refused the way the server refuses it. The player stays on the login screen and is not logged in, and a test should guard that.

Right now NothingIsSentWithoutLogin calls LogIn with an empty ID and the password "pw". It asserts that the client stays in state 5 and shows "Enter an ID first" in m_iWndMsg. That only covers the missing ID. The case of an ID with no password is never driven, so nothing stops a passwordless login from being treated as a success. I'm also clearing the password in that first call, so the empty-ID attempt carries no password either. With that, both fields start empty for the next step.

In the same test, after the empty-ID check, I reuse the existing Keys and Type helpers. I move to the ID field, type "bob", and submit with the password still blank. The assertions pin down two things: m_iState is still 5, and m_bLogin is 0. The comment notes that the server is what turns this down, so the test is about the client's answer to that refusal. The rest of the test, which sets m_sNickName and funds, stays as it is after these checks.